The UI tests that run a full synchronization, then answer its final dialog and go on, are unreliable. The app gets the whole script at once, so "answer OK" and the later taps can arrive while the sync is still running, and the screens we assert on are wrong. These tests need a way to pause the script until a given text shows on screen, as a user would wait for the sync to end. Also, the catalogue test should go further: from an article linked on a catalogue page, through the wish list, into the catalogue's cart, with the right article and total.

Today the helper that drives the app for these statistics tests builds a fresh workspace, disposes the SQLite single connection, and hands "tap ACCEDI" plus the test's commands to StartTests.Run. That script is fixed before the app starts. Nothing in it can hold a command back until something appears on screen. Synchronization is long and asynchronous. "tap SINCRONIZZA" followed at once by "answer OK" works only if the sync has already finished, so the catalogue, video and report-sending tests depend on timing.

I want a wait step the script can express. The line "attendi TEXT" should keep asking the app for its screen until TEXT appears, with SINCRONIZZAZIONETERMINATA as the marker the sync tests wait on. The app prints the screen when it gets a command it does not know, so sending a plain "attendi" line is a harmless way to refresh the output. That means feeding the app one line at a time while reading its output as it arrives, which a pre-built script cannot do. StartTests.Run is probably shared with other test classes, so I would rather not change its contract. Instead the helper here starts the process itself. It runs the built MyMBForms_Android.exe under mono, found relative to AppContext.BaseDirectory, and sets the same HOME and MONO_IOMAP environment the runner would need. I should check that this path and these variables match what StartTests.Run uses.

Output arrives on another thread through OutputDataReceived, so the buffer is appended to under a lock, and every read takes a snapshot under the same lock. Stderr is redirected and drained asynchronously so a full pipe cannot block the app. The wait polls every two seconds and gives up after three minutes. It does not fail on its own: if the marker never shows, the test's later assertions fail with the screens in hand, which is easier to diagnose. After the script I send "quit", close stdin, and assert the process exits within 120 seconds. A second parameterless WaitForExit then lets the asynchronous readers flush, so the last screen is not lost. Empty lines are dropped when the script is split, matching the trailing newlines the tests already write.

Each sync test gets "attendi SINCRONIZZAZIONETERMINATA" between "tap SINCRONIZZA" and "answer OK". That covers the catalogue test, the video and tutorial test, and the report-sending test, whose database check afterward also needs the sync to have truly ended.

With waiting in place, the catalogue test can go further. After the page-7 error screen, it uses the right button to search page 1. It taps the linked area twice to open the article and adds one piece. Then it adds it from the wish list to the cart and opens the catalogue's cart. The test name changes to say that ordering from the article link is now covered.

The new fourth screen should pin down the outcome a user cares about: "1 ARTICOLI", the TR-100 "Trapano 800W" row with code and description next to each other, and a total of "109,68" right after the CARRELLOLATERAL.TOTALE label. The existing page-count, image and page-error assertions stay as they are, so the first three screens must come out the same under the new driver.